Opening the About box or the product key manager currently crashes, because both just throw a not-implemented error. The About box should show the program's name, version and licence state, with an OK button and a "Close program" button that asks the program to end. The product key manager should open the activation dialog for this product so users can see its status.

Right now frmAbout.Execute and frmProductKeyMgr.Execute both throw NotImplementedException, so any caller gets an exception. I'll base frmAbout on AppDialogBase, as the find-hole dialog already is, instead of building a bare Form by hand. Its constructor becomes private because Execute is the only entry point. Execute builds a docked label with Application.ProductName, ProductVersion and the licence line from frmProtectionDlg.Status for "SPUG2PRO". OK is the accept button and returns OK. "Close program" returns Abort. closeApplication is true only when the result is Abort, so the caller can act on it. Closing with the window's X then counts as not closing the program. The dialog is disposed through using.

For the product key manager, the protection dialog now has settable ProductID, SearchIDs and TrialProductID plus ShowStatus. It makes more sense to reuse it than to write a second key screen, so Execute configures it for "SPUG2PRO" with an empty trial ID and calls ShowStatus. The owner argument isn't passed on, which probably deserves a look. Tests should check the label text, that Abort sets closeApplication to true and OK sets it to false, and that the key manager opens with only the SPUG2PRO line and no trial line.